Across the DAL classes, every small "delete rows matching X" or "does any row match X" method repeats the same block: open a context, query, save, dispose. This is noisy and easy to get subtly wrong. I want these operations expressed once and shared, with no change in behavior.

In this checkout class, both CheckIn and DeleteCheckout open a context with CreateContext. Each one removes the Checkouts rows matching a predicate through RemoveRange over a Where, then calls SaveChanges. Only the predicate differs: item id plus item type in one, checkout id in the other. The same boilerplate appears in the dashboard, custom-field, customer, city and export-profile classes, both for deletes and for Any checks. So I'm adding shared generic helpers, DeleteRows(Of T) and AnyRow(Of T). Each takes an expression predicate and does the context work over context.Set(Of T).

Using Set(Of T) instead of the named DbSets means CheckoutEntity must be mapped in DocuProDB, which it already is through Checkouts. The predicate has to be an Expression, not a Func, so the filter still runs as SQL and not in memory. Deletes still load the matching rows and then remove them, so an empty match must remain a no-op. A test should confirm that CheckIn removes only the rows with that exact ItemId/ItemType pair. It should also confirm that DeleteCheckout with an unknown id doesn't throw.